Today, once a quiver's EpicLoot enchants are saved, they can come back where they shouldn't. A plain quiver equipped in place of an enchanted one can pick up the old enchants, and a quiver that was disenchanted gets them restored on reload. Only the quiver that currently holds enchants should keep them.

Right now PersistQuiverMagic writes the saved entry only when the quiver's magic JSON is non-empty and names at least one effect. Nothing is written when there is no quiver, or when the enchant list is empty, so the stale entry stays in the ZDO. On the next load the old enchants get handed to whatever quiver is in the slot, whether that is a different plain quiver or the one that was just disenchanted. I still want to skip the write when a quiver is present but has no EpicLoot data at all, because a quiver that was just reloaded looks like that and must not wipe the entry. So the rule becomes: return early only when a quiver exists and its JSON is empty. A missing quiver writes an empty string, which clears the entry. A JSON with an empty effect list overwrites it as well. The `previous == json` check still avoids redundant sets, and I'll update its comment. Separately, CountProviderItem should return 0 when the feature is disabled.

The test extends the reload scenario. It unequips the reloaded quiver and equips a fresh one, then asserts the fresh one isn't magic. It then swaps back, enchants the quiver with an empty Effects list, runs InventoryLoadPostfix, and asserts the quiver is no longer magic.